The password-change screen hands its outcome back to the caller as bare numbers in the "Result" extra: 5 for cancel, 1 for success and 6 for a failure. Readers have to trust the trailing comments to know what each number means. The same outcomes already exist as CustomSubActivityResult values elsewhere in the app. The validation helper is also confusing: it returns true when saving must be blocked, yet its flag is called fieldsOk. Both should read clearly and say what they mean. Nothing the caller or user sees should change.

Every exit path of this activity fills a Bundle with a "Result" int and calls SetResult with Android.App.Result.Ok, even on cancel. The caller therefore has to read that extra to learn what happened. OnBackPressed and the action-bar Home handler write 5. The successful save path writes 1 and keeps the new password in Vm.MyTempCode. The failure path writes 6 and shows an error dialog. These literals are magic numbers. The enum CustomSubActivityResult already models sub-activity outcomes, and another screen's onDialogPositiveClick receives it. So I want each literal written as the matching member cast to int: Canceled, CodeOk and Exception.

Casting at the PutInt call keeps the extra an int, so the bundle format stays the same. I still need to look at the enum's declared values. If Canceled, CodeOk and Exception are not 5, 1 and 6, this becomes a behavior change, and I have to check whatever reads the "Result" extra and converts it back. I am not changing the Result.Ok convention. The comment already documents it, and callers probably depend on it.

SetErrors has the inverted naming problem. The local fieldsOk is set to true in three cases: an invalid non-empty password, non-empty fields that don't match, and either field being empty. It is then returned, so true means "do not save". The doc comment even apologises for the name. Rather than flip the logic and touch the caller, I will rename the local to hasErrors and trim the comment to "Returns true when the fields block saving." The method's name and return semantics stay as they are. The empty-field case still blocks saving without setting any Error text, and that stays unchanged.

Other cleanups go along in nearby files: renaming misspelled or unclear locals, dropping an unused variable, and removing a redundant cast in AddToBackStack. In the other activity, screenLargestSide becomes smallestWidth, because it is computed with Math.Min. A test should confirm that each exit path puts the expected enum value into "Result" and still reports Result.Ok. It should also check that SetErrors returns true for an empty password or confirmation, for an invalid password, and for mismatched passwords. For a valid, matching pair it should return false.